The onboarding screen has fallen behind the shared Painel vocabulary and core types. It still asks for the older key kinds and sizes, text tones and removal and permission values that the settings page and the channel screens have already left behind, so it no longer lines up with them and probably no longer builds. Onboarding should use the same key styles, sizes and tones as the rest of the app. It should keep its behaviour: the trash-or-delete choice, the launch-at-login state and the system-drive line must read and show the same things as before.

Today the onboarding view builds its keys with KeyKind.Secondary and KeyKind.Primary and sizes them with KeySize.Passive or KeySize.Compact. Besides Accent, its text uses four tones: MonoTone.Lo, Dim, Snow and Cool. It compares removal against RemovalMode.MoveToTrash and the startup state against PermissionState.Granted. The settings page and the apps results now use Recycle and Delete, Allowed, KeyKind.Accent, KeySize.Regular and Large, and the tones Muted, Text, Accent, Warn and Faint. The new leftovers results follow the same set. Onboarding is the odd one out, and it has to move to the same names.

The mapping I'm using is this. Secondary becomes Raised and Primary becomes Accent. Both Passive and Compact become Regular. Lo and Dim both become Muted, Snow becomes Text, and Cool becomes Accent. MoveToTrash becomes Recycle and Granted becomes Allowed. That follows how the settings page now treats the same concepts: its trash segment maps to Recycle, and its login toggle checks Allowed. Keeping the onboarding destination cards and the check line on exactly those values means a choice made during onboarding means the same thing when settings reads it back.

Some distinctions go away, and I accept that knowingly. The activate key, the ready step's back key and the go-home key used to be Compact, smaller than the main keys. They now share Regular with Continue and the buy key, and only kind and placement set them apart. The power-step hint and the checklist bullet were Dim, a step below the Lo tagline. Now they share Muted. I could try to keep the old sizes by reaching for KeySize.Large on the primary keys. But that is what the channels use for their full-bar action keys, and onboarding never had that weight, so Regular is the faithful choice. The tone loss could be softened by using Faint for the hint. Settings keeps Faint for a specific secondary line, so I'd rather not stretch it to cover onboarding.

DiskLine uses Path.GetPathRoot twice, in both the read path and the fallback. I'm writing System.IO.Path in full there. The view's usings probably bring in another type called Path, such as a XAML shape, which would make the short name ambiguous, so spelling it out removes the risk at no cost. Everything else in DiskLine stays the same: the label-or-drive-name logic and the backslash trim.

I also need to check what I don't see here. Other call sites may still use KeySize.Compact, KeySize.Action, MonoTone.Lo or Cool, or RemovalMode.Trash or Permanent. The DestinationCard constructor has to accept Recycle, and whatever checks for trash inside it needs to follow. The CheckLine tones passed in by the other check helpers need to be Muted or Accent and not an old name. It is also worth checking that no saved setting stores the removal enum by name, because a rename would change what older settings files read back.

A test should pin down the behaviour, not the styling. DestinationLine should give the trash text for Recycle, the delete text for Delete, and the not-yet dash for null. The login toggle should start on exactly when StartupApp reports Allowed. DiskLine should still fall back to the trimmed root when the drive cannot be read. Beyond that, I'd walk through all six onboarding steps by eye. I want to confirm the wordmark, the checklist and the key hierarchy still read correctly with the flattened tones and sizes.